The te2 stage code no longer compiles. Nothing defines TE2_CreateEntityFromCurrentEntity, yet the address-to-handler table for SoTN_te2 registers it. Several entity handlers call it too: the breakable object, the Gurkha and its parts and weapon, the hammer, the blade, and a few unnamed routines. Those handlers are being dropped from the build, so the table must stop naming them, or the whole project stays broken. The rest of the stage's handlers must still be registered. Each omitted entry should carry a short reason pointing to the README, so it is easy to restore once the missing helper exists.

The table maps guest addresses to SoTN_te2 methods. Today it names TE2_CreateEntityFromCurrentEntity at 0x801C42F0, but no method by that name exists anywhere. Several other methods call that helper, and their bodies are being wrapped in `#if false` in their own files with the note "needs TE2_CreateEntityFromCurrentEntity, which nothing defines". The visible ones are TE2_EntityBreakable, TE2_EntityGurkha, TE2_EntityBlade, func_801DD5B8 and func_801DBCFC. The remaining wrapped bodies are probably TE2_EntityHammer, TE2_EntityGurkhaBodyParts, TE2_EntityGurkhaWeapon and func_801DA8EC. I still need to confirm that against the files. Once those bodies vanish, every table entry naming them becomes a compile error, so the table is the last place to fix.

I could add a stub TE2_CreateEntityFromCurrentEntity so that everything links. I'm not doing that. A stub that does nothing, or does the wrong thing, would let these entities run with broken spawning and no sign of it. Leaving them out makes the gap explicit. I also don't want to delete the entries. Keeping them in place, guarded, preserves the address and the name, so restoring them later means removing a guard, not rebuilding the mapping from memory.

For the guard I'll use the same `#if false // Left out of the build (see README): ...` form used elsewhere in the project, for example in the mad and rbo5 files. That keeps every exclusion greppable by one phrase. Each entry gets its own guard block, even adjacent ones, so each can be lifted on its own. The reason names the immediate dependency. For the helper's own entry that is "which nothing defines". For the handlers it is "itself left out", because the entry depends on a method that this same change excludes. That mirrors the chained wording now used for the rbo5 entity, where one omitted method is blamed on another.

Entries next to the excluded ones stay registered: TE2_EntityHammerWeapon, func_801D7674, func_801D85A0, func_801D9774_te2, func_801DB984 and the Minotaur and Werewolf handlers. The excluded Gurkha part code calls func_801D60E4 and func_801D85A0 directly. Those callees stay defined, so nothing else should cascade. If any surviving method turns out to call an excluded one by name, the build will flag it, and it will need the same treatment.

One behavioural edge: once these keys are gone from the table, a runtime Dispatcher.Call to 0x801C1B4C, 0x801D7848, 0x801D8C3C and the others will no longer find a handler. What the dispatcher does on a miss still needs a look. It might throw, log, or fall back, and the README note should say these entities are unavailable in te2. The te3 counterparts are being excluded for the analogous TE3 helper. Their table entries probably need the same handling and should be checked.

To verify, the key check is that the project compiles. Beyond that, a test over the te2 table should pin down three things. None of the excluded addresses is present. Neighbours such as 0x801D74B4, 0x801D9774 and 0x801DC940 still map to their handlers. The total entry count drops by exactly the ten entries guarded here. That last check catches a guard that accidentally swallows an adjacent line.